When the folder picker in the export window is cancelled, the export still goes ahead. On the first export of a session there is no folder yet, so the report is written to a path that begins with just a backslash and a date-based file name. On later exports it quietly saves into whichever folder was picked last time, with no confirmation shown. Cancelling the picker should mean nothing is saved, for the full report, the success report and the fail report alike, so users are not left with stray CSV files they did not ask for.

Each of the three export branches calls LoadCSVSaveFolderPath, builds a file name from m_strFolderPath plus a backslash and the unpadded day, month and year, and then calls objCSV.CreateCSVfile without checking anything. LoadCSVSaveFolderPath only assigns m_strFolderPath when the FolderBrowserDialog returns OK. On cancel the field is left alone, so it still holds the previous choice, or null on the first run. Concatenating null in C# gives an empty string, so the first cancelled export asks CreateCSVfile to write to a path starting with "\", which probably lands at the root of the current drive or fails there. A cancelled export later in the session writes into the old folder without the confirmation alert, which only appears on OK.

The cause is that the field carries state from one call to the next and the callers have no way to tell that a cancel happened. I will make LoadCSVSaveFolderPath set m_strFolderPath to null before it does anything else, so that after the call the field is either the folder chosen this time or null. Each branch then calls CreateCSVfile only when m_strFolderPath is not null. I could change the method to return a bool or the path instead, but the three callers already read the field, and clearing it keeps the change small and consistent across them. Putting the reset before the try block also covers the case where showing the dialog throws: the field is still null and nothing gets written to a stale folder.

While I'm in there, the FolderBrowserDialog is created on every export and never disposed. I'll wrap it in a using block. The OK path stays as it is: it stores SelectedPath and shows the alert naming the folder. The comment at the call site claims the old value survives a cancel, and the one on the method says nothing about a cancel. Those need rewriting to say the field is null on cancel and nothing is saved.

On edge cases, the file name is still built before the check. That is harmless because building the string has no side effects. The alert is shown only on OK, so a cancelled export should show no alert at all. The null check is on the field and not on the built string, which is right because the built string is never null. The checks for which grid is visible, and what each branch exports, stay the same.

The test harness fakes the folder dialog by setting SelectedPath and forcing DialogResult.OK. It needs a switchable result so a test can answer Cancel. The test should click export with the picker cancelled after two successful saves, then confirm that the number of CSV files in the folder is unchanged and that the alert count has not gone up. Setting the answer back to OK afterwards keeps the later steps of the test unaffected.

I should also look at how exceptions that escape the form are handled at the entry point. Right now they are swallowed silently, and logging them there would make any remaining failure in this path visible.